Recurring calendar events whose recurrence range is "noEnd" are exported as if they stop on a date. The source still fills in an end date for these ranges, but it is only a placeholder. The current mapping treats that placeholder as a real end date, so open-ended series appear to end in the exported calendars. Such series should be exported as never ending, in every export path.

Right now, both recurrence-mapping paths in this file check the range in a fixed order. A positive NumberOfOccurrences sets OccurrenceCount and EndAfterNOccurrences. Otherwise, any non-empty EndDate is run through DateTime.TryParse and used as the series end. The range's Type is never consulted. A noEnd range carries a placeholder EndDate that probably parses, so the series ends on that placeholder instead of falling through to the no-end handling. I could try to spot the placeholder value itself, but the exact value isn't something I want to depend on. Type is the field that states the intent. So I'm adding a guard to the date branch that skips it when range.Type, lowercased, is "noend". I use a null-conditional so a null Type behaves exactly as before.

The count check still runs first, so a positive count wins even on a noEnd range. Ranges of type endDate or numbered are unaffected. The comments above each branch need updating. The same condition has to go into the matching recurrence code in the other export classes. Tests should cover four cases: a noEnd range with a placeholder date comes out never-ending, an endDate range keeps its date, a positive count still wins, and a null Type with a date keeps the date.